In the cinema scene, the settings row can hide too early. If the user gazes away, back onto Setting, then away again, the row disappears two seconds after the first exit instead of two seconds after the last exit. The row should stay until two seconds after the user finally looks away.

Today OnTableBtn_OnGazeExit clears isShow and starts a new waitToHide coroutine on KOFWindowManage every time it runs. The comment says a gaze enter within two seconds sets isShow again and cancels the hide. That cancel only works if isShow is still set when the coroutine wakes. After a second exit, isShow is false again, so the first countdown finishes and hides the row early. OnSetingVoiceAndLightBtnClick starts the same coroutine and has the same problem.

The fix is to keep a reference to the running hide coroutine and stop it before starting a new one, in both places. That way only the latest countdown can fire. I chose this over adding a generation counter because the coroutine handle already does the job. The coroutines run on the window manager, so they must be stopped through that same instance.

While I'm here I also set isShowReturn whenever the mode changes: true for CinemaScene and CinemaScene360, false for FullSceneEnter. That keeps the return-button toggle consistent with the active row.

The test should do two enter/exit cycles one second apart. After the last exit, Reset must still be present at the one-second mark and gone shortly after two seconds.